If the preheat scheduling page stays open longer than a polling cycle, the background connection poll can interfere with it, and saving the schedule may fail. Saving should succeed however long the page is open, and the control page should track the heater again afterwards.

The connection check in the view model fires whenever millis passes millis_temp and ViewModelControle.Return_1 is false. It sets Return_1 before the request, so other ticks and commands are held off until time_out_return1 releases it. While the preheat page is open, flag_preHeat is probably set, but this check ignores it. A tick that lands while the user is editing still claims Return_1 and sends its own request. That likely collides with the page's Salvar exchange. I will add flag_preHeat == false to the condition so a paused tick takes no lock at all. Taking the lock and then skipping the request would leave Return_1 held until the timeout.

The existing test moves the sliders and saves at once, so it never crosses a tick. I will add an 8 second wait before Salvar. That is longer than the 5 s opening wait and the 2 s poll tick. The expected agenda string must still match. After "== Controle", the test should set the water level on the heater console and wait for "EM USO". This checks that polling resumes once the flag clears.